Editing an entry opened from this list can leave the old record in place or remove it from the wrong table. The editor now only deletes the old row when it knows what kind of row it is, and this list never says. Every row the list builds should carry its kind, with negative amounts and the rest told apart. Then an edit replaces its own entry and nothing else.

Each filtering branch of this screen walks the matching items and fills parallel arrays by index: monyy with the running total, biann, codekeed with the Id, pathpic and datee1. The array codenoakeed already exists, but none of these branches writes to it. Any slot read from it probably keeps its default. The edit screens now guard their delete calls on tsneefbyanat: one only calls deletetntheem when it is above 0, the other only calls delete2 when it is below 4. If the kind that reaches them is a default 0, the wrong delete can run, or none. Then the edit adds a fresh row next to the old one. I still need to check how codenoakeed[i] is passed on when a row is opened.

The kind follows from the sign of item.mony: 2 when it is below zero, 1 otherwise. That means a zero amount counts as 1. I could work this out later in the click handler from monyy, but that array holds the running total monyall as a string, not the item's own amount. So I set the kind where item is still at hand. It has to be set in all five branches that fill the arrays, with the same index i, or the arrays fall out of step. A test should edit one negative and one positive entry from each filter and check that exactly one record remains, holding the new values.